The return report gives wrong figures when it covers more than one set of records, for example when it is run across several offices. Many of its sections ignore the report's current filter. Some still filter on the single logged-in office, and some read only the first matching row instead of adding up all matching rows. The result is purchase, sale, reversal and ITC totals that disagree with the rest of the form and are understated for consolidated runs. Every figure on the form should honour the same filter and add up all matching records.

This report class builds the return by running many small queries and writing each result into a block of the Word document. Most queries already add the WhereString filter after the fixed nCodeNo, nReturnID, nPeriod and nFinYear conditions. Several do not. The TBLDSP query and the nAnyRITCClaim lookup in tblitcearned filter on Forms.Program.nOfficeID directly. The SalePrincipalGACNONVAT helpers do the same inside their joined query. The calls into PurchaseSale (the R-VAT and R-NonVAT purchase figures, the sales-against-tax-included figures, the principal and interstate figures) and CompTax.TotalRITC are made without any filter at all. So one printed form mixes two different scopes.

The second problem is row selection. The tblpurinterstate query behind TblVATNVAT1, the TBLDSP query, and the ExecuteResult calls on tbldetailspurreg and tblitcearned select plain columns or plain column expressions. Once the filter lets more than one row match, the code reads Rows[0] or takes the first scalar, and the other rows are silently dropped. The TblVATNVAT query already shows the pattern the rest should follow: sum() each column and group by nCodeNo.

My plan is to pass WhereString through everywhere. Both SalePrincipalGACNONVAT overloads take WhereString as an extra argument and use it in place of the hard-coded nOfficeID condition. TotalRITC receives it alongside the period, and the PurchaseSale methods take it as an argument. I also wrap every affected column in sum(), keeping the original aliases so the existing lookups by name, such as nGSalOthN, nPurEx and VAT, still resolve. Where a DataTable is merged, I add group by nCodeNo to match TblVATNVAT. Another option would be to loop over the rows in C# and add them up, but aggregating in SQL keeps each call site unchanged and matches what the neighbouring queries already do. I am keeping nOfficeID out of the fixed conditions on purpose, so that the caller's filter is the only thing deciding scope.

Other code has to change with this. PurchaseSale needs overloads that take WhereString for every method I call this way. The interstate purchase helpers that take a period and WhereString should also sum, so a multi-row match is not cut down to one value there. CompTax.TotalRITC needs a matching signature. All of these still need a look to confirm they exist or to add them. The doc comment on the dealer-type overload should refer to the three-argument overload. WhereString is appended right after another condition, so it is probably expected to be empty or to begin with "and". I should check that every caller builds it that way. In the joined tblsaleprincipal query, any column it names must not be ambiguous between the two tables.

Edge cases follow from the aggregation. With group by, an empty match returns no rows, so the existing Rows.Count > 0 checks and the else branch for TBLDSP still apply. A bare sum() with no group by, as in the ExecuteResult calls, returns one NULL row when nothing matches. ClsCommon.val probably turns that into zero, but I should confirm it does. NULL columns inside a summed addition make that row's term NULL, which is the same behaviour as before, just aggregated.

A test should run the report against data with records in at least two offices for the same code, return, period and year. It should check that each affected block (G)(i)(a), the 126/113 reversal totals, the 122 ITC figure and the principal sale blocks equals the sum across the rows the filter selects. It should also check that a single-office run gives the same numbers as before.